The constructor parameter for the AAMVA version is misspelled "aamva_verision" in the base AamvaPDF417 class and in every derived class. Derived classes pass it by that name. Rename it to the correct spelling everywhere so the code and its docs read cleanly, with no change in behavior.

The protected AamvaPDF417 constructor takes header_length and an int named aamva_verision and stores the int in the aamva_version_number member. BaseV01, BaseV02, BaseV03 and BaseV04 forward a parameter with the same misspelling. V01, V01_Aamva36 and V04_Generic pass it as a named argument, aamva_verision: 1, 0 and 4. BaseV03 also has a param doc tag with the misspelled name. I want the parameter named aamva_version_number so it matches the field it fills.

That name shadows the field inside the base constructor, so the assignment has to become this.aamva_version_number = aamva_version_number. Without the this qualifier it would assign the parameter to itself and leave the field unset. Because subclasses use named arguments, each call site has to be renamed as well or it won't compile. I also update the doc tag. The contract check on header_length is unchanged. The right test is that each subclass still reports its expected version number after construction.